Every drag-drop started through this helper adds another preview drag-over subscription on the root visual, and none is ever removed. After several drags the handler runs many times per drag-over event. It should run once, however many drags have been started.

Right now the method calls DragDrop.DoDragDrop with a completion callback into DragDropComplete, then calls DragDrop.AddPreviewDragOverHandler on UIHelpers.RootVisual with HandlePreviewDragOver. The existing comment admits this class never removes the handler. So each drag leaves one more subscription behind. HandlePreviewDragOver then fires once per drag started so far, which wastes work and may apply its effects repeatedly.

The smallest fix is to call DragDrop.RemovePreviewDragOverHandler with the same root and delegate just before adding it. Removing a handler that was never attached should be harmless, so the first drag needs no special case. I could instead unsubscribe in DragDropComplete, but a drag that ends in an unexpected way might skip that path. Remove-then-add keeps a single subscription no matter how the last drag ended. The handler still stays attached between drags, and that probably needs a look to confirm HandlePreviewDragOver does nothing when no drag is running. A test should start several drags and check that HandlePreviewDragOver runs exactly once per drag-over event.